When the triangulation function turns the Delaunay triangles into lines, the new lines often join the wrong points. This happens whenever some points in the plot are not taken into the triangulation, for example points skipped by the preparation's condition. The triangle corners are numbered by their place in the vertex list, not by their point number, but they are looked up in the point table as if they were point numbers. The result is edges between unrelated points, or lines missing entirely. Each saved edge should connect exactly the two map points that form that triangle side.

The preparation routine walks over pubPlotPoint and copies only the points that pass its test into pubVertex. It counts them with nvert, and the others fall into the Else branch. So vertex number nvert and point number `point` agree only if no point has been skipped before it. Triang2Lines then reads vv0, vv1 and vv2 from pubTriangle. Its doc comment says those numbers are used directly as point numbers in pubPlotPoint. It passes pubPlotPoint(point1) and pubPlotPoint(point2) to testLine and saves the edge from them. Once a single point has been skipped, every later vertex points to the wrong map point.

I could make the vertex list keep point numbers by leaving gaps, but the triangulation needs a compact list of 1..nvert. The simplest fix is to record the source point for each vertex at the moment it is copied. I will keep a module-level array, triangPoint, set with ReDim to pubSizeVertices at the start of preparation, so it matches the bound pubVertex is filled against. I store `point` next to the x/y copy. Triang2Lines then maps each corner through this array before it touches pubPlotPoint, and I correct its doc comment to match. The ReDim on every preparation clears stale entries from an earlier run.

Two things still need a look. First, whether Triang2Lines can ever run without a fresh preparation; if it can, the array would be empty or out of date. Second, whether pubTriangle can still hold helper vertices above nvert, such as super-triangle corners, after triangulation, because those have no point number. A test should build a map in which a point that the preparation skips comes before the points it keeps. It should then triangulate, call Triang2Lines, and check that every saved line's start and end are real triangulated points that form triangle sides.